Nothing checks the teeth quest in the first dayroom from start to finish. After the hero pulls Grandpa's teeth and uses them on the aquarium, the teeth should leave the inventory and Grandpa's stage should count as finished. A quiet regression here would leave a stale item behind or block the level.

The other dayroom tests in PlayTests cover smaller pieces. None play the whole chain: answer Grandpa, win the effort challenge, take the teeth, drop them into the aquarium. I'll drive it the way a player would. First I boot 0_01_Dayroom1 and wait until main.startSequenceState reaches AskGrandpa, then click to answer and wait for the "StartPlaying" save. Next I click Grandpa and wait for CursorManager.effortCursor. I keep clicking the screen centre until something lands in the inventory, capping it at 60 clicks so a broken challenge fails instead of hanging. Then I wait for the "RemoveGrandpaTeeth" save with the cursor shown again, pin the first inventory item and click Aquarium.

The assertions are the point of the test. Reaching "FinishedTeethQuest" is not enough on its own, so I also check that the inventory is empty and that main.grandpaStage.IsFinished is true. That catches a run where the save fires but the item stays behind. Several other test classes are dropping their own SkeletonTable definitions in the same change. So this test probably relies on the animation timing the game supplies, not on a table set up in the test. That needs a look if the waits turn out flaky.